Several local variables in the wall-stability calculations have names that hide what they hold, which makes the routines hard to review. In CalcEccentricity, `lastSelectedRebar` sounds like a user selection but is the bottom reinforcement layer. In the connection check, `P_Factored` and its comment suggest a factored load, but the value is a peak factor. The sliding-length loop uses `sslgthS`, and other places use `x` or names ending in `Ret`. I want these locals to say what they mean, with every computed result staying exactly the same.

CalcEccentricity takes `WallStructure.Reinforcing.Count - 1` and uses that index for two things. It reads the bottom layer's `Lngth` to turn the seismic eccentricity into a ratio, and it uses the same length in the final check against `IFoS.Eccentricity`. The comment above that return already talks about "the bottom layer". The variable, however, is called `lastSelectedRebar`, as if it tracked something the user picked in the UI. Anyone reading it has to confirm that it is just the last list entry, so I'm renaming it `bottomLayer` to match the comment and what the index really is.

The connection routine has a more misleading case. `P_Factored` is loaded from `WallStructure.IFoS.ConnPeak`, which is a peak factor used as a divisor. It is not a load. The comment in the zero-or-negative branch repeats the mistake by calling it a "factored load". I'll rename the variable `peakFactor` and change the comment to "peak factor", so the 10000 fallback reads as guarding a divide by a non-positive factor. The logic stays the same: the BASKETS branch still divides `Ltds` by the factor, and the other branches still compare `normal` against `MaxNormal_M` before dividing.

In the sliding-length loop, `sslgthS` holds `seisOFoS.Sliding`, the seismic sliding factor of safety. The loop condition tests it against `seisIFoS.Sliding`, so `seismicSliding` makes both uses readable. I'll leave the loop's mixed use of `|` and `||` alone. Changing it is outside a rename, and since both operands are plain bools it gives the same result either way. The dialog result named `x` becomes `answer`. The two width helpers use long `...Ret` locals that repeat the method name, and plain `width` is clearer in such short bodies. GetFootingWidth keeps its order: first the reinforcement length or the L minus 2e width, then the gravel-pad thickness added only for gravity walls.

I considered something larger. The expression `Reinforcing[Reinforcing.Count - 1].Lngth` appears several times and could go into a shared property for the bottom-layer length. That would spread the change past this file and touch code I haven't reviewed for side effects. The point here is readability with no risk to the numbers, so pure local renames are the right size. A helper can come later.

There is one edge case to keep in mind. `bottomLayer` is computed before the `Count == 0` guard, so it can be -1 at that point. This is no different from today, because the value is only used as an index after the guard. Renaming does not change that. The sibling calculation code also has cryptic locals of the same kind, such as the saved seismic flags and `tmpPhi`, which actually holds `FRho`. Those probably deserve the same naming so the conventions match, and I'll check each one before renaming. Since only locals change, no public member, serialized field or caller is affected. The compiler will catch any reference I miss.

A test should pin down that nothing numeric moves. For a fixed set of wall inputs, it should check that the eccentricity pass/fail and the seismic eccentricity ratio are unchanged. It should check the connection capacity in the BASKETS case, the in-range case and the capped `MaxNormal_M` case, plus the 10000 result when `ConnPeak` is zero. It should also check that the sliding length reached with seismic both on and off is the same, and that both base-width helpers return the same values, including the gravel leveling-pad addition on gravity walls.